CarScript still reads and writes level state (hit count, parking fill bar, completion flag) through an older gameplay holder instead of the level's current gameplay component, which CarParking presumably uses too. A scene with that component and a CarScript car should count "H" hits, show and fill the parking bar, and mark the level complete, without a second gameplay object.

Right now every CarScript collision and trigger callback goes through GamePlayScript.Instence. OnCollisionEnter bumps Hits for "H"-tagged objects. OnTriggerEnter on "Parking" shows FillBG and sets isFill. OnTriggerStay adds 0.005 to FillImg.fillAmount while it is below 1, and otherwise sets isComplete, hides FillBG and resets the fill to 0. OnTriggerExit only clears isFill. The GamePlay component holds exactly these fields plus LevelFailPanel, and it assigns its static instance in Awake. So I point every access at GamePlay.instance and leave the logic, the 0.005 step and the reset untouched. I'm not keeping a parallel holder or an adapter, because two singletons would let the car and CarParking drift apart on the same fill bar and flags. One thing remains: instance is only set when GamePlay's Awake runs. A scene without that component would hit a null reference on the first "H" collision or "Parking" trigger. Any other scripts still referring to the old holder need a look.

A test should build a level with FillBG, FillImg and LevelFailPanel wired and run GamePlay's Awake. It should then check three things. One "H" collision plus one untagged collision leaves Hits at 1. Entering the parking zone activates FillBG and sets isFill. Repeated stays reach completion in roughly 200 steps. The test could also check that the car's Start still leaves the controller's engine running.